Toggling a formatting tag off a selection can throw. This happens when the selected text is shorter than the opening and closing tags combined, yet still starts with the opening tag and ends with the closing one because they overlap. Short or overlapping selections like this should be handled without an exception and should not be treated as wrapped.

When text is selected, the toggle method checks only `SelectedText.StartsWith(startTag)` and `EndsWith(endTag)` before calling `RemoveSurrounded`. That method cuts `endTag.Length` characters off the tail and then `startTag.Length` off the head. If the selection is shorter than both tags together, the head and tail matches share characters. After the tail is removed, not enough characters are left for the second `Remove`, so it throws. The existing comment in `RemoveSurrounded` already admits this. I'll fix it in the caller by also requiring `SelectedText.Length >= startTag.Length + endTag.Length`. An overlapping match then falls through to the normal wrap branch instead of the unwrap branch. That makes the comment's claim that the caller's check covers both removals true, so I'll drop the caveat.

I prefer guarding the caller over clamping inside `RemoveSurrounded`. An overlapping match is not really a wrapped selection, and stripping part of it would mangle the text. A selection of exactly the two tags should still unwrap to an empty string. Tests should cover that case, a selection one character shorter where the tags overlap and so no exception is thrown, and a normal wrapped selection unwrapping as before.